The fishing test only covers live play. Nothing checks that a fishing spot saved as ripe comes back ripe when its data is loaded at login. A wrong state there would leave players with a ripe catch they cannot see or harvest.

FishingTakesBaitThenDiamondsFinishItAndTheSickleLandsTheFish starts a GameSession, reads the bait count, taps Spot and drags seed 102001 onto it. It never goes through the load path, where Building_Fisher.InitDataForDB turns a saved ExistBuildingInfo.mState into buildingState. The saved value is a Farmland_status and buildingState is compared against TianState. That translation between two enums is where a ripe spot could come back as something else, so I want FARMLAND_STATUS_RIPE in to produce TianState.ripe out.

I put the check at the start of this test rather than in a new one, because the session and the fisher on Spot already exist there. I look up the fisher by mGridId and take its saved record from PlayerDate.Instance.FarmingBuildingMode.GetBuildingData. That record is probably the live player data. So after the assertion I set mState back to the original idle value and reload, and the bait, diamond and sickle flow that follows starts from the same idle spot as before. No production code changes, and whether the current mapping passes still needs a run.